Several admin pages (single pages, categories, templates, labels and their categories) delete a record as soon as their delete URL is opened. A link placed on another site can therefore remove content while an admin is logged in. Deletes should only run from links the current login session produced.

Right now each page's Del() reads the ID from the query string, checks only that it is non-zero or non-empty, and deletes. The only guard is the JavaScript confirm on the list link. The login cookie, named by the SiteCookie app setting, already carries RndPassWord, a random value per login. That gives me a token no outside page can know. I will add a small helper in the Admin BLL class that reads it, returning "" when there is no cookie. A second helper compares the query-string Key against it and shows the usual ShowErr page when they differ. Switching the deletes to postbacks would mean reworking every list's plain links, so that is more than I want to take on here.

Every list's delete link has to append Key from the helper. Every Del() has to call the check before it touches any parameter. Some of those links are probably built in other files, so I still need to find them all.

One edge case: a cookie with no RndPassWord value gives null, and that would match a missing Key. I need to check that the cookie always sets this value.

Tests should cover two things. A link rendered from the list must still delete. The same URL with Key missing or changed must show the error and delete nothing.